On the customer document page, a customer who approves a custom order's quote and later, on the same page, approves the proof sends both approvals with the same action identifier. The proof approval can then be mistaken for a repeat of the quote approval and not take effect. Each distinct approval should count as its own action. Retries of the same approval, such as a double click or a resend after an error, must still be recognised as one action.

In CustomerDocumentView, `_orderActionId` is a readonly Guid created once per component instance. `ApproveOrder` picks "ApproveQuote" when `_document.Status` is "Quoted" and "ApproveProof" otherwise, but every call sends that same id to `OrderResponse`. The id is probably used for idempotency. So as long as the component stays alive, which it does while the document moves from Quoted to the proof stage, the proof approval looks like a replay of the quote approval.

The obvious alternative is a fresh Guid on every click. That would break the retry protection the id exists for, so I won't do it. Instead I'll make the field mutable and remember the last action name. A new id is issued only when the action differs from the last one sent. The very first call also gets a new id, because the remembered action starts out null, and that is harmless. `ResponseBusy` handling and the `EstimateResponse` path stay as they are.

A test should check two things. Two approvals of the same kind must carry the same id. An ApproveQuote followed by an ApproveProof must carry different ids.